Settings whose properties use Xml serialization do not survive a save and reload in our custom settings provider. On save, each value is written as its ToString text, which for a complex type is usually just the type name. On load, any mode other than String comes back as null. As a result, user settings such as collections or custom classes are silently lost between sessions. Xml-mode settings should be written and read back so the value is preserved.

Today the save loop builds a SettingStruct for every SettingsPropertyValue, with value set to PropertyValue.ToString() or an empty string for null. GetObjectFromString returns strings unchanged when they are null, empty or stored in String mode. For other types it goes through a TypeConverter only when serializeAs is String and the text is non-empty, and it returns null in every other case. That means an Xml-mode property is written as meaningless ToString text and read back as null. The framework already provides the correct text through SettingsPropertyValue.SerializedValue, which for Xml mode is the XmlSerializer output. So on save I prefer SerializedValue when it is a string and fall back to ToString otherwise. I keep the null check on PropertyValue so that null still stores as an empty string. Binary mode makes SerializedValue a byte array, so the `as string` cast fails and the ToString fallback still applies. Binary stays unsupported on load, and I note that in the summary.

On load I add a branch after the String-mode handling: for non-empty text in Xml mode, deserialize with a new XmlSerializer(type) over a StringReader. I avoid routing Xml through the TypeConverter because converters for complex types usually can't parse XML. I also need to check that StringReader resolves, either through an existing System.IO using or a fully qualified name.

A test should round-trip a List<string> or a simple class marked Xml, checking that an empty or null value still comes back as null. It should also confirm that String-mode ints still convert, and that an empty string property in Xml mode still comes back unchanged through the early string path.